Turning on central gravity or rotation reduction on its own has no effect on the car physics component. Nothing runs unless drag or extra gravity is also on. And when rotation reduction does run, a rolling car is damped differently depending on which way it faces. Each of these options should work by itself, and roll damping should not depend on the car's heading.

FixedUpdate returns early unless m_applyDrag or m_applyExtraGravity is set. The existing comment says so: central gravity and rotation reduction never run by themselves. That coupling is the first fault. The guard should return only when all four flags are off, so that m_applyCentralGravity or m_applyRotationReduction alone is enough to run the step. The later per-feature checks probably still gate each piece, but I'll confirm that widening the early-out doesn't make drag or extra gravity run when they are off.

The second fault is in the rotation reduction. The pitch correction uses AddRelativeTorque about Vector3.right, while the roll correction uses AddTorque about world Vector3.forward. Both are taken from the local angular velocity, so roll should be countered in local space too. With a world-space torque, a car yawed 90 degrees gets roll "damping" applied about its own pitch axis. I'll switch roll to AddRelativeTorque and fix the comment that describes the mixed spaces, rather than changing pitch to world space. The leftover flip to -0.2 of the local value already works in local space. A test should lift the car clear of the ground, enable only rotation reduction, give it a pure roll spin along car.forward at headings 0 and 90 degrees, step briefly, and assert that the local x and z angular velocities match.